The UCP account-connection chat code still lives under the old NorveVia.Draveza.UI namespaces, while neighbouring chat pieces already use NorveVia.Kis.UI. The result is a mixed naming scheme that is confusing to navigate and keeps the old product name alive. All of this UCP chat, registration and related code should sit consistently under NorveVia.Kis.UI.

This file declares the top-level account connection chat logic in NorveVia.Draveza.UI.Ucp.Chat. It imports Shell.Ucp.Chat, Ucp.Chat.Messages, Messages.UcpRegistration, Ucp.Chat.Services and Ucp.Services, all from the Draveza tree. Meanwhile it already pulls in NorveVia.Kis.UI.Chat.Common and NorveVia.Kis.UI.Chat.Services, and sibling files use NorveVia.Kis.UI.Ucp.Chat.Customization. So the split comes from a partial rename, not from a real boundary between the two trees. I'll switch the file-scoped namespace to NorveVia.Kis.UI.Ucp.Chat and point each Draveza using at the matching Kis path. The class body doesn't change.

This only compiles if every namespace these usings reference is moved at the same time. That means the connection logic and sub-logic classes, the registration message items, the alerts view model and SellScreenService. Services.FeatureUsageStatistics, UcpRegistration and Migration need the same treatment. Anything still declared under Draveza, including XAML namespace mappings or IoC registrations keyed on fully qualified type names, probably needs a check too. I'm not adding type aliases or shims, because that would keep the old name alive. No new behaviour is involved, so a full build plus the existing chat tests should be enough. It would also help to search for any leftover "Draveza.UI" strings.